The login tests build the whole WebForms postback by hand: they fetch and escape the view state, send the form with a content type, check for a 200 and read the body back. Every test that posts a form repeats this. Posting a form back to a page and getting its text should take one call, so tests stay short and consistent.

Right now Login in the login tests builds the form string itself. It puts __VIEWSTATE from site.ViewState("Default.aspx"), escaped with Uri.EscapeDataString, after __EVENTTARGET and __EVENTARGUMENT, and calls site.Send with the urlencoded content type and false, which probably means no redirect following. It then asserts HttpStatusCode.OK and reads the body with WebSiteTests.Site.Text. None of that is specific to logging in. It is the generic postback dance, and any other page test that posts a form has to copy it. I want a PostBack(page, fields) method on the site helper. It fetches the page's view state, adds it to the caller's fields, posts without redirecting, checks for 200, and returns the text.

With that, Login only passes its own fields and keeps its checks: no "转到主页失败" in the page, and "id=\"txtUser\"" still present, meaning it stayed on the login page. The helper has to keep the no-redirect behaviour, because the test depends on a failed login answering without redirecting. It also has to escape the view state the same way. Other tests that build postbacks by hand probably need a look so they can use it too.